The internal admin command and order APIs have drifted from the core library they wrap. Zeroing out an account takes a free-form `kind` string, so a caller can pass any text. Tick removal takes a bare integer contract id, and the "pit order" entry point still uses the old naming. The admin surface should match the core: separate cash and positions zero-out calls, a typed contract ID for tick removal, and external-order naming.

Today `ZeroOut(accountID, kind)` forwards whatever string it gets to `_sendZeroOutCommand`. Nothing restricts `kind`, so a caller can send a value the server does not understand. The `"CASH"` and `"POSITIONS"` values I have in mind are the only ones I plan to expose. I would rather give callers two intent-named methods than an enum. That way the strings live in one place and the public surface stays small. `RemoveTicks` takes an `int`, but contract lookup now goes through `_contracts.Get(ContractID.Create(...))`. It is cleaner for the admin API to accept `BRIRETO.Api.Contracts.ContractID` and pass `.Value` to the sender, which still works on ints and builds the typed id again for the lookup. `SendPitOrder` calls `_sendOrder.SendPit`, and the core side now appears to call this `SendExternal`, so I rename to match.

Anything that implements or calls these interfaces has to follow the new names and signatures. The interface declarations and any admin clients probably need a look. Tests should check that `ZeroOutCash` and `ZeroOutPositions` send exactly `"CASH"` and `"POSITIONS"`. They should also check that `RemoveTicks` unwraps the contract ID correctly and still throws the "Could not find Contract ID" error when the contract is unknown.